Throughout the DOMAgent service class, every method that talks to the device API stores the result of the HTTP call in a local variable named `url`. That variable holds the body returned by the endpoint, or accumulated bodies, not a URL. The name misleads anyone reading or debugging these methods, especially the ones that concatenate several responses. The variable should be renamed in every method so its name says what it actually holds. There should be no change in behaviour, return values or error strings.

In this service class, nearly every public method follows one pattern. It builds an `entryPoint` string such as "device/{DID}/tags", "week-schedule/{s-id}" or "dombox/datetime". It often resets `parameters` to a fresh `NameValueCollection`, invokes `call(...)` with an optional JSON body and HTTP verb, stores the result in a local called `url`, and returns it. Some methods build the result up with `+=`. These include `deleteTags`, which loops over tags calling `saveTag`, `deleteTimeSchedules` and `deleteSchedules_DEPRECATED`, `addWeeklySchedule`, which posts each day schedule and then the week schedule, and `addTagPermission`. In all of them the local is the text returned by the remote API, and it is what the caller gets back.

The problem is only the name. `url` suggests an address, and in a class that really does build request paths (`entryPoint`, `paths`, `path`), it's easy to think the method returns the path it called. Where responses are concatenated, the wrong name makes it even harder to see that the return value is several API replies glued together. I want the local to be called `response`, which is what `call` hands back.

I'm keeping this to a pure rename and not restructuring. Many of these methods could collapse to `return call(entryPoint, parameters);`. Dropping the local altogether doesn't work for the accumulating methods, though, and doing it in some places and not others would make the class less uniform. A consistent `response` local everywhere keeps the shape familiar and keeps the change mechanical and easy to review. I'm also leaving the existing quirks alone. Several methods overwrite their `parameters` argument before using it. Some catch blocks then read `parameters["DID"]` from the fresh, empty collection. Messages like "Cannot delete User" appear in `deleteTag`. Those are separate concerns, and mixing them in would hide the rename.

The edge cases to watch are the places where the name is used in more than one spot. The initializers (`string url = "";`) in `saveDatetime`, `deleteTags`, `deleteTags_NEW`, `deleteTag`, `deleteTimeSchedules_NEW`, `deleteTimeSchedules`, `deleteSchedules_DEPRECATED`, `addWeeklySchedule`, `addTagPermission` and `setName` all have to be renamed along with every assignment, `+=` and `return`. Otherwise the compiler will flag a missing identifier. That is a helpful safety net. I also need to make sure I don't accidentally rename `entryPoint`, `path` or `paths`, which are genuinely paths. And I mustn't collide with any existing identifier named `response` in these methods. I should check that none of them already declares one, for instance around the JSON parsing in `deleteTags` or `addTagPermission`.

Since these are locals, nothing outside the file depends on the name. Method signatures, the `call` helper and the public API stay unchanged, and no callers need updating. Methods further down the file, such as `wakeUp` and anything after it, probably follow the same pattern. I should skim them and apply the same rename for consistency wherever a `url` local holds a call result.

For testing, there is no behaviour to pin beyond "nothing changed." The project must compile. If there are tests around these methods with a stubbed `call`, they should still show the same returned strings. That includes the concatenated output of `deleteTimeSchedules_NEW` and `addWeeklySchedule` in the same order, and the unchanged "ERROR : ..." strings from the catch blocks.